Creating a point shapefile from a .dbf or a text file in Form6 gives wrong results. The .cpg encoding beside the source .dbf is ignored. A custom separator typed in Form6 is not used. Numeric code columns can come out with the wrong padding. The output should honour the source encoding, the chosen separator and the numeric values.

Three slips in Module4 break this path. The encoding lookup builds the .cpg path from DossierBaseCarto, but the .dbf the user picked sits in RepertoireOrigine, which the dialog sets. So the .cpg is probably never found and ShapeLecture.EncodageDBF keeps its default. When RadioButton5 is checked, the text reader takes the separator from Form8.TextBox1 rather than Form6's own TextBox1. Form8 has nothing to do with this task, so the typed separator never reaches the parser. The third slip is in the numeric branch where TypeVarDbf is "N". The number of leading spaces is LongueurVarDbf(PositionVarCode) minus LongueurVar, but the bytes are written into a field of width Longueur. That is probably the output field, and it can differ from the source width. Padding must be measured against Longueur so the value right-aligns in the field it is written to.

Each fix is a one-line change, so I am not restructuring anything. The tests should cover a text source with a custom ";" separator, a .cpg beside the source .dbf, and a numeric code column. Reading the written .shp points and the .dbf column back should pin all three.